The UI tests only partly check how the toolbar and editing controls handle the mouse. The test for a split button's drop-down arrow opens the drop-down, but it never checks that a second press on the arrow closes it again. Under Mono the drop-down closes on the press before the button receives it, so this path can break without any test failing. The quick-click-after-the-width-box tests only check that the popup button gives up its mouse capture. The brush-shape picker and the image canvas are not checked for leftover capture at all. The tests should cover these cases.

Today the split-button loop clears `DefaultItem` and clicks near the right edge of the button on `CommandBarStripTools1`, which is the arrow area. It asserts that the drop-down is visible, then closes the drop-down by calling `Close()` directly. Because of that, the toggle-to-close behaviour is never exercised. I want a second press on the arrow that leaves the drop-down hidden. On Mono, a press outside the drop-down makes it close with reason `AppClicked` before the button sees the press. The button then probably has to treat that press as "already closed" rather than "open again".

To reproduce that order in the test, I will keep the arrow point in a variable. I move `Cursor.Position` onto that point in screen coordinates, so any check the button makes against where the cursor is will match. Then I call `Close(ToolStripDropDownCloseReason.AppClicked)` myself, click the same point, and assert that the drop-down is not visible. Restoring `DefaultItem` and the final Zoom assertion stay exactly as they are.

For the width-box tests, the existing helper `QuickClickAfterTheWidthBox` already lets me aim at any control. After the popup case I will reuse it on the control hosted in `CommandBarHostItemCustomPaintBrush` and poll with `PumpUntil` until its `Capture` clears. In the imager test, I will add the same capture wait straight after the quick click. That makes sure the following `OnMouseMove` really comes with no button held, which is what "paints nothing" is meant to prove.

If the product code does not yet release capture on these controls, or does not handle the close-then-press order on the split button, these assertions will fail. In that case the controls themselves need a look.